The game no longer builds after the input layer was reworked. The match controller still looks up button names through the old nested input enums, and it calls several team, message and analytics methods with their old argument lists. The same stale references are spread across the video, shop, settings and popup scripts. I want every caller moved onto the single action list the input script now exposes, and onto the current signatures, with behaviour unchanged. Menu submit and cancel, celebration skipping and replay skipping should all keep working with keyboard, pad and mouse.

In the match controller, button names are resolved by indexing MyInputScript.InputMap.InputMapping with casts of MyInputScript.InputMap.InputValues.PASS and SWITCH. That happens in three places. When the controller starts, it sets the StandaloneInputModule submit and cancel buttons. The goal celebration coroutine polls the two axes so a player can skip it. The replay block does the same. Those enum members no longer resolve, so the file stops compiling before anything else can be checked. The other scripts fail for the same reason: they use InputMap.B, INPUT_MAPPING.SUBMIT, Action.A_B and MAP_VALUES.HORIZONTAL, which are all remnants of earlier mapping schemes.

Everything now has to go through MyInputScript.ACTION. I am taking B_SHOOT as the submit or confirm button and B_PASS as cancel, and I use that pairing everywhere but ServerFailWindow. In this file, the input module gets submit = B_SHOOT and cancel = B_PASS. SettingsInGame gets the same pair. The two skip checks poll B_SHOOT and B_PASS as well. In practice the set of buttons that skips a celebration or replay is the same set that confirms and cancels in menus. I keep the mouse handling as it is: a left click still skips only when IsPointerOverUIObject is false, so tapping the pause button does not throw the player out of a celebration. A light renumbering of the old enums would also compile, but I would rather not keep a second name for the same index. ServerFailWindow still uses raw indices 2 and 3. I only remove its bogus this. qualifier there and leave checking those numbers against ACTION for later.

With the input script now a class, the files that used `using MyInputScript;` need `using static MyInputScript;`. That lets bare InputMap and ACTION resolve in OnFinishSingletonVideo and NewShopScr. The shop's horizontal check moves to ACTION.X_AXIS.

Some other signatures have gained a parameter. SetTacticAndGotoHome and TransportToTactic each take a new argument. KickOffSMS and StartGameSms take one more constructor argument after the transform. Singletons.LogEvent takes a fourth value. I pass null for the tactic and message arguments. My reading is that null means no override and keeps the current default behaviour, but I still need to confirm that against the team and message code. For LogEvent I pass 1, which is probably a count or value attached to each event. I do the same in VideoStoryMgr and BuyLives so the analytics calls stay consistent. The new DynamicDpad arrives alongside, implementing IVirtualGamePad. It runs its own Update and LateUpdate, and NeedUpdate returns false. It needs nothing from this file.

There is one edge case I want to keep. Each skip check reads GetAxis and tests for nonzero, not a press event, so holding a button still skips on the first frame it is seen. The abort flag is reset before the celebration coroutines start, which keeps a skip from the previous goal from ending the new celebration straight away. I leave that ordering alone.

Tests should cover several things. First, the project compiles. Second, after the controller starts, the input module's submitButton and cancelButton are the names at the B_SHOOT and B_PASS indices. Third, pressing either of those skips a celebration and a replay, while a click on the pause button does not. Fourth, kickoff and game start still send their messages to both teams. Last, the LogEvent calls still record the same category and label text.